When a drone's enemy walks out of reach, the drone never tells the other clients to drop it. Their copies keep aiming at a target the owner has already lost. The owner's drone should announce "no target" once when this happens, and it should not repeat the message.

In BattleTurret_Searching.UpdateState, every search period picks the strategy's best enemy that the turret can catch. That enemy becomes the target and is handed to all clients. When there is no such enemy, the turret only calls ReturnToNormalRotation and returns. The old target is never cleared, so no SetTarget_RPC with -1 goes out, and remote copies keep the stale target. My fix is to call BattleTurret.SetTarget(null) before returning to normal rotation. I need to check that SetTarget maps null to -1 and sends nothing when the target is already null. Otherwise every idle search period would send the RPC again.

For the test, I spawn an enemy at 20 m and attach a TargetRelay to the owner's drone. I run 100 frames, move the enemy to 90 m, and run 60 more frames. Then I assert that the sent targets are exactly 2 and then -1. That pins both the drop and that it is sent only once.